The ability fight tests exercise only one ability per class. The Hacker's Mindmelt virus and the Engineer's Pneumato Fist now sit in the hub's ability trees, but no test uses them. For the Engineer, the only check is that the Overshield is refused when it has no charges. Nothing shows that junk spent and regained ever builds charges, that the shield then goes up, or how long it lasts. I want fight tests showing that the virus infects and hurts the mob until it runs out, and that the Overshield can actually be earned and behaves as designed.

The test file opens with a comment that names no class's effect, only a generic ticking one and the mob's AI. Its Engineer case, TheEngineersOvershieldIsRefusedWithoutCharges, starts a new game and learns AbilityTree0/AbilityIcon0 in the hub. In the lair it asserts the fighter has some junk, casts the first wheel slot on the mob, and checks that targeting stays in "targeting" with no EFFECT_EngineerOvershield. That covers only the negative half of the Overshield. Each class tree now carries a second icon: the Hacker's Mindmelt after Degrade, and the Engineer's Pneumato Fist after Overshield. Both are reachable as AbilityIcon1, so the tests should drive them.

For the Hacker I start from the title screen instead of NewGameToHub. I pick class 1 on the new-game menu, set the difficulty slider, and assert the hero really is a Hacker before relying on tree slot 1 being Mindmelt. I also assert the equipped type. After the cast, the state must be "resolving". Once the player's turn is back, the mob should carry the virus component and have lost health, and its battle icon should show the debuff.

The tick phase is the tricky part. I loop on EndTurn with a hard cap of 8 so a virus that never expires fails the test instead of hanging. I assert a health drop only on turns where the duration went down or the virus vanished, because a turn order quirk might give the fighter two turns in a row. The virus is a Unity component that gets destroyed, so I compare it with == null (which honours Unity's destroyed-object semantics) rather than Assert.Null. The same applies later to the shield. At the end the mob must still be alive and the debuff icon cleared.

For the Engineer I fold the refused-cast check into a longer scenario instead of keeping it separate. The setup is identical, and "no charges at the start" is exactly the precondition for showing charges being built. I learn both icons and assert junk is exactly 5 at the start, so the spend amounts are checkable. The Overshield is refused as before. The fist is cast on the mob and must leave junk at 3, since it costs two. After waiting through a turn without using it, junk must rise above 3, which is the passive's regeneration that should also add charges. I keep that bound loose because the number of turns that pass is not fixed.

Then the Overshield must resolve and spend exactly three junk. After a short wait for the effect to land, the shield component must exist with positive resist, which is the only observable sign that charges were built. It should survive the mob's turn and be gone when the Engineer's next turn begins. What it leaves behind is an EFFECT_ModDamageCaused whose display name is "Overshield Fury". Checking that name keeps the test from picking up some unrelated damage modifier.

The header comment needs to mention the Hacker's virus and the Engineer's junk-charged Overshield. Each stage ends with NoProblems so that logged errors from the new effects and prefabs show up where they happen.